Calling ShowPop or ShowNotice on the JALRITIA_Manager singleton does nothing visible. The methods only check the prefabs and then return. A pop should appear on the main canvas showing the given text. A notice should appear and run the supplied callback when its receive button is clicked.

Today both manager methods stop after their guard checks. ShowPop warns and returns when the prefab lacks its basic script, and ShowNotice does the same for the notice prefab. When the checks pass, neither method creates anything. DemoMainUI now calls ShowPop with a test string, and that call has to produce something on screen. I'll instantiate the prefab under MainCanvas.transform and call SetActive(true), since the prefab is probably kept inactive as a template. For the pop I write the text into JALRITIA_PopUI.PopText. For the notice I hand the callback to JALRITIA_NoticeUI.back.

Each UI script wires its own button in Start and destroys its own GameObject. So the manager only needs to spawn the instance and fill in its data, and doesn't need to keep references to it. Assigning back right after Instantiate is fine, because Start runs later, before the first click, and the null check on back already covers a missing callback. A test should confirm that each call spawns one active instance under the canvas with the right text or callback, and that clicking the close button or the receive button destroys it, with the receive button also firing the callback once.